The COM-visible Set_Appserver(string valueA, string valueB) call and the fields behind it use meaningless names. Callers, including COM clients reading the type library, cannot tell which argument is the server host and which is the port. The parameters and stored values should be named for what they are, server and port, with the connection behaviour left exactly as it is.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which puts the first value before the colon and the second after it in a net.tcp endpoint address. So the first is the host and the second is the port. InicializaServer reuses the stored pair to reconnect before calling ProgramLogin. Nothing in the names says any of this. The same anonymous naming appears in the IKNmJalneno interface and in the ServiceWrapper constructor, so renaming only the implementation would leave the COM-facing signature opaque.

I'll rename consistently across all three places. The fields become g_servidor and g_puerto, the Set_Appserver parameters become pStServidor and pStPuerto in both the class and IKNmJalneno, and the ServiceWrapper constructor takes servidor and puerto. This is purely a rename. Argument order, types and the interface Guid stay the same. Positional callers keep working, though any callers using named arguments probably need updating. A test should confirm that Set_Appserver followed by InicializaServer still targets the same host and port as before.